When saving a record in offline mode, a failure in the base save skips the offline follow-up work that should always run after the save. That follow-up needs to run whether or not the save itself succeeds, so offline data is not left inconsistent after an error.

In UpdateRecord the override calls base.UpdateRecord() and then, when GARRERIAMain.DbMain.WorkingMode is Offline, runs a block that does follow-up work inside its own try/catch and reports failures through GARRERIAMessageBox.ShowErrorMessage. The comment says the five formula columns are absent from the table while this save runs, so the offline block probably restores whatever was taken out before the save. If base.UpdateRecord() throws, control leaves straight away and the offline block never runs, which probably leaves the table without those columns.

I'll put base.UpdateRecord() in a try and move the whole offline block, unchanged, into a finally. I won't catch the save's exception here, because the existing wait-dialog handling further down expects to see it on the error path. The offline block already catches its own errors, so it can't hide the original exception. A test should make the base save throw in offline mode and check that the offline follow-up still runs and that the exception still reaches the caller.